Certificate handling on the printer pages fails whenever the device shows a certificate name in a different letter case from the one we were given. The name is on the page, but we report it as missing. We then fail to make it the SSL/TLS default, fail to confirm it afterwards, or fail to set it up for 802.1X. Printers are not consistent about the case they use for stored names, so this leads to failed or repeated runs on devices that are actually fine. Certificate names should match regardless of case, in every place the code looks for them.

Most places in these routines that look for the certificate currently search the fetched page HTML for the exact text ">" + certName + "<". On the Lexmark pages the result is clamped to 0 with Math.Max, and 0 is treated as "not found". From that position the code walks back to the ",\'" marker to read a usage bitmask: bit 0x1 means SSL and bit 0x10 means 802.1X. It also searches for variants prefixed with 0, 16, 1 or 17 to find the entry that can still be made default, or the entry that has just been made default. The LBP branches find the name and then scan forward for "keyRegist(" or "viewProp(". The final check uses htm.Contains(certName). Two spots compare the selected dropdown option from Globals.GetLexmarkSelectedOption with ==.

All of these comparisons are case-sensitive. Some use StringComparison.Ordinal. The bare IndexOf(string) calls use the current culture, which is probably not what was intended either. If the device stores or displays "MyCert" while we pass "mycert", every lookup misses. We then skip the work, report failure, or never confirm a change that actually took effect.

My fix is to compare only the certificate name without regard to case: OrdinalIgnoreCase in every IndexOf that includes certName, and string.Equals with OrdinalIgnoreCase for the two selected-option checks. I considered lowering both the HTML and the name before searching. I rejected it because the code later takes substrings of htm to pull out key IDs, bitmask digits and key indexes, and I want those read from the untouched text. Case-insensitive searching keeps positions and content exactly as the page delivered them. I am choosing ordinal over culture-aware matching so that results do not depend on the machine's locale. This also settles the bare IndexOf calls.

The structural markers stay exact. The LastIndexOf calls for ",\'" and "\'1\',\'" keep StringComparison.Ordinal, because those are fixed script syntax. Case-insensitivity there adds nothing and only broadens what could match. The forward searches for "keyRegist(" and "viewProp(" are outside what I need to change for this problem. string.Equals handles a null from GetLexmarkSelectedOption the same way == did. It returns false unless certName is also null, so that behaviour holds. One side effect needs attention. If a device lists two certificates whose names differ only in case, the first one in the page now wins. That seems acceptable for printer key stores, but it is worth keeping in mind.

Everything that matches on certName in these routines needs the same treatment, or one step would find the certificate and a later verification step would miss it. That covers the SSL default paths, the 802.1X path, the LBP key-index and viewProp lookups, and the final presence check that uses Contains. I also need to check whether helpers in Globals compare certificate names on their own. I'll leave them for now unless the same symptom appears there.

A test should feed captured page HTML in which the certificate appears in a different case from the name passed in. For the Lexmark SSL and 802.1X flows, it should check that the bitmask is read from the right entry and that the "already default" shortcut returns true. For LBP pages, it should check that the key index after "keyRegist(" is still extracted. It should also check that the final presence check succeeds. A second case should confirm that a name that really differs, beyond case, is still reported as missing.